Our API exceptions carry bare numeric error codes such as 51012 and 51001, scattered across services. This makes them hard to read, easy to mistype, and easy to let drift apart. Every thrown ApiException should use a shared, named error code instead, with the numeric codes clients see kept consistent.

In this manager, CheckCodeSetPassword throws ApiException with literal numbers. It passes 51012 with "Empty Code" when the code is blank, and 51001 with "User not found" when _userService.GetByIds returns no user. Nobody reading these lines can tell what those numbers mean without hunting elsewhere. The same pattern runs through the confirm, LDAP, auth and email services. There, 51006, 55009, 55010, 52008, 54012 and 55004 are being swapped for entries under ErrorCodes groups such as GeneralErrors, SettingsErrors, AuthenticationErrors and EmailErrors.

Here I use ErrorCodes.GeneralErrors.EmptyParameter and ErrorCodes.GeneralErrors.ObjectNotFound. The catalog sorts codes by category rather than by the service that throws them. I leave the status codes and messages as they are. I still need to check that these two constants resolve to 51012 and 51001, so clients matching on numbers see no change. A test should assert the numeric code on both paths.